Running the month-end cost settlement for the AUG scheme (menu 1, option 7) probably does not produce the 5101 split it should. The K91 document should post 20% of the month's 5101 balance to 5901701, 50% to 5901702 and the remainder to 5901704, each against 5101999, and then report that the settlement finished. Accountants depend on that split for correct cost allocation.

The settlement script reads the 5101 balance with ZSO("mw","5101","") and computes the shares as Round(x*0.2,2) and Round(x*0.5,2). The third share is x-x1-x2, so any rounding cents land on the last account. The 550 procedure (K92) uses the same pattern with several 0.2 factors. The balance is probably a decimal, and in C# a decimal times a double literal does not compile. That would stop the script before any posting is made. I plan to make the factors decimal literals (0.2M, 0.5M) rather than casting the balance to double, because double arithmetic on money brings back binary rounding error. The remainder design already depends on exact subtraction. The archival Kosztypar procedures call Show with a one-element object array, and I am changing those calls to pass the message string directly so the dialog text comes through as a plain string.

I also need a test that runs the real path. It logs into F1 as an AUG user in 2036, a year no other test touches, and seeds koszt.obroty with a 510101 debit of 100.10. It then settles 1/7 and checks two things. The only dialog should be "Księgowość: \nRozliczenie zakończone". The K91 postings, ordered by id, should be 20.02, 50.05 and 30.03 on the three 59017xx accounts, each on side 1 and balanced on side 2 against 5101999. The test pins account order, sides and amounts. The amount 100.10 splits exactly, so it checks the arithmetic, not the cent drift that the 100.01 comment describes.